In the date/time picker's AM/PM modes, the returned value ignores the AM/PM selection. 03:30 PM comes back as 03:30, and 12:15 AM comes back as noon. The result should reflect the chosen half of the day so that callers get the correct 24-hour time.

GetValue builds the DateTime from the calendar's year, month and day and from c_Time's hours, minutes and seconds. It never reads c_AMPM. The doc comment even admits this, so in AM/PM modes the hour is taken as shown on a 12-hour face, and the value is wrong for every PM time except 12 PM and for 12 AM. The fix is to convert the hour before constructing the DateTime. I only do this when c_AMPM is actually in Controls, which is probably how the AM/PM modes are told apart from 24-hour mode.

For the conversion, index 1 (PM) adds 12 unless the hour is already 12, and index 0 (AM) maps 12 to 0. Any other index leaves the hour alone. That assumes the time box holds 1–12 in these modes, which still needs a check against how values are loaded into it; the setter side may need the reverse mapping. Tests should pin 03:30 PM → 15:30, 12:15 AM → 00:15, 12:00 PM → 12:00, and 24-hour mode unchanged. I'll update the doc comment to match.